The result-screen tests carry prefixes like "B13_" and "B14_" at the front of their method names. These prefixes are unclear to anyone reading the test list: they carry no meaning of their own and make the names harder to scan. The tests already describe their behaviour in full sentences, so the names should be just those sentences. This matters for readability and keeps the naming consistent with the other test classes, which are probably being cleaned up the same way.

Right now the tests in ResultTests are named things like B13_AFirstWinPaysTheLevelsGoldExperienceAndLootSavesItsStarsAndOpensTheNextLevel and B14_AWinThatUnlocksSomethingShowsItInPlaceOfNextAndAgainAndClosesToTheLobby. The part after the underscore already states the behaviour: first-win rewards, VIP doubling on a forty-second challenge, the endless run record, unlocks replacing Next and Again, and the hard-win upgrade. The B13/B14 prefix adds nothing a reader can use, and it clutters test runner output.

I'll drop the prefix and keep the descriptive sentence unchanged on all five methods. The bodies stay as they are, including the calls to TestGame.Battle with their level ids, Random.InitState(6), WinByAutoBattle, and the Upgrade path constant. There are no [Theory] data or references to these method names inside the file, so renaming them has no effect on behaviour. The other option would be to turn the prefix into a trait or category attribute. But nothing shows that the grouping is used anywhere, so removing it is the simpler choice.

Other test files probably carry the same prefixes and are being renamed along with this one. I still need to check that no filter in a script or CI configuration selects tests by "B13" or "B14" and would now match nothing. I also need to confirm that the new names don't clash with any in the same class. Nothing new has to be pinned down by a test. The existing tests only need to be discovered and passing under their new names.